Exporting articles to Excel fails or produces a broken workbook when a system has only one position. The header code tries to merge a single cell with itself, which NPOI rejects. Single-position systems should export cleanly, with their header in one ordinary cell.

Right now, when the header row is built, every system's description goes into a cell at currentColumn. That cell is always merged across currentColumn through currentColumn + system.Positions.Count - 1. When Positions.Count is 1, the range starts and ends at the same cell. NPOI's AddMergedRegion throws on a range that covers only one cell, so the export breaks for any single-position system. A system with zero positions would give an inverted range, but I'm not changing that case here.

The smallest fix is to call AddMergedRegion only when Positions.Count > 1 and otherwise leave the cell alone. systemCellCount receives the merge result, so it needs a value when no merge happens; I'll use -1 for that. Its later uses still need a look to confirm a negative value causes no trouble. The alignment, font and border calls on the range should still work for one cell. A test should export one system with a single position and one with several, and check that there is no exception and exactly one merged region.